The method that builds a new subkey holding one unnamed default value calls its result `val`. Next to `valWert` that name is vague and easy to confuse. It should get a name that says it is the new key list. This is a readability cleanup only: no behaviour may change.

The method creates a DB_KeyList, sets KeyName and IsChange, and builds a DB_ValueList of type REG_EXPAND_SZ. That value has an empty ValueName, the given valueData, IsChange true and KeyExist false. The method then attaches it with addValueList and returns the key list. The problem is only naming. The key list is called `val`, which reads like a value and sits next to `valWert`, the actual value. I rename the local to `newKeyList` so its role is clear at each use. I leave `valWert` alone because it already says what it is. Everything else stays as it is: the field assignments, the order of the statements, and the returned object.

The rename is local to the method, so no callers need to change. It matches the renames of `sTemp` to `sLastRegPath` and `iPointer` to `iLength` in another file. No new test is needed. The existing behaviour checks should still pass: one value under the key, of the same type and flags, carrying valueData.